The module startup and unload code in Module1 uses opaque short names for its state and helpers: yn, yt, yp, yq, yx, yy, yz, azc, azd, azf, azt, azw, bai, baj, bak and agj. Each has to be traced by hand to learn what it does, and tests that check startup state read as riddles, for example Module1.yq or Module1.yy. The members should get names that say what they hold or do. Behaviour must stay exactly the same. Other parts of the module and the startup tests that touch these members should use the new names too.

Module1's startup half holds a handful of flags and pointers with names like yn, yt, yp and yq. Only the trailing comments explain them: the per-process part is started, the native runtime was started by this module, the native part is started, and the count of domains the module is started in. Then come yx, yy and yz, the size, first and last entry of the per-process exit list, which _atexit_m pins and passes to _atexit_helper and which _exit_callback hands to RunExitList before clearing. The methods are no clearer. azc and azd answer whether there are per-process parts and native initialisers, azt does the real module initialisation, and bai, baj and bak allocate, read and free the lock object's GCHandle.

The cause is simply that the names carry no meaning, so every reader has to re-derive it from the bodies and comments. I'll rename in place and not restructure. The code already has a naming vocabulary I can lean on. The per-app-domain side uses __onexitbegin_app_domain, and there are perProcessInitState, _atexit_m and _initatexit_m. So the exit-list fields become __exit_list_size_m, __onexitbegin_m and __onexitend_m, matching that CRT-style _m suffix. The boolean and count fields get descriptive camelCase names: perProcessInitialized, nativeRuntimeStarted, nativeInitialized and appDomainCount.

For the methods I'm choosing names from what the bodies do. azf only calls DefaultDomainCallback(null), so it becomes RunDefaultDomainCallback. azw likewise becomes RunUninitializeDefaultDomainCallback. azt takes a LanguageSupport pointer, sets isDefaultDomain and runs the per-process start, so it becomes InitializeModule. bai, baj and bak become SetLockObject, GetLockObject and FreeLockObject. agj only calls LCSV_Release, so it becomes ReleaseAtExit. I'm not folding the trivial wrappers into their callers. They may be referenced as function pointers from elsewhere, and removing them would change more than names.

Edge cases are about not changing semantics. The fixed statements in _atexit_m must still take the address of the same static fields, in the same order: size, end, begin. _exit_callback must still clear both pointers after running the list. The default values of __native_dllmain_reason and __native_vcclrit_reason stay untouched. HasPerProcessParts still returns true and HasNativeInitializers still returns false. Because these are internal statics, nothing outside the assembly and its test project should depend on the old names. Reflection or string lookups would break silently, though, so I'll search for the old identifiers as strings too.

Every call site has to follow. That means whoever calls azt, azc, azd, azf and azw during startup and unload, and anything that calls agj or the lock helpers. The same pass over the rest of Module1 is renaming other short helpers in the string and grid code. For example zt becomes AssignWString, zq becomes AppendWString, aby becomes ReadTextFile, abm becomes GridVectorReserve and aar becomes GridConstruct. I'll keep the whole set consistent so the project compiles in one go.

The existing startup test should simply switch to the new names and keep its assertions. After first touch, initialized is 1, appDomainCount is 1, both init states are Completed, and both __onexitbegin_m and __onexitbegin_app_domain are non-null, with lockRefCount at 2. After DomainUnload, the column count is 0, both exit-list begins are null and the lock is gone. If that test passes unchanged apart from names, the renaming preserved behaviour.